The Othello tests skip the controls a player actually uses. They pick the mode by calling the manager's mode choice directly, and they leave through direct calls to the quit and retry buttons. The retry test even retries in the middle of a game that has not ended. As a result, nobody checks that the arrows and OK can reach the mode choice or the result choices, or that the pause menu works in this scene. The tests should play the way a player does: choose the mode with the pad, finish a game, pick Retry or Quit from the result panel, and open and close the pause menu.

Today `Open` starts the Othello scene, pages through the rules with Jump, and stops once `BattleChoiceObject` is showing. Each test then calls `manager.ChooseMode(true or false)` and runs a frame. `TheGameEndsWhenNeitherSideCanMove` leaves through `manager.QuitButton()`. `RetryReloadsTheSceneAndTheCursorWraps` moves the cursor and then calls `manager.RetryButton()` with the game still in progress. None of this goes through `SelectableButtonParent` navigation. A broken button wiring or a missing pad manager in the scene would therefore go unnoticed, because the tests never press anything on those panels.

I want `Open` to finish the mode choice the way a player would. The cow is the first entry and two players is the next one down, so `Open(bool cow)` presses DownArrow only for two players, then presses Jump. It then asserts that `BattleChoiceObject` has closed. That assertion proves OK really chose a mode and did not just land on the right entry. The four callers lose their `ChooseMode` and `Engine.Frame` lines.

Retry and Quit live on the result panel, and that panel only appears when the game ends. So the retry test needs a real ending before it can press anything. The end test already builds a board where Black's last move at (5,5) leaves neither side a move. I'll move that board and the click into a small helper and call it from both tests rather than copy it. In the end test, Quit is the second choice, so I press DownArrow and then Jump, and then wait for the city as before. In the retry test Retry is the first choice, so Jump alone is enough. The existing wait loop for the reloaded manager stays. One edge case needs a check: the retry test runs in two-player mode, while the end test, which asserts the result panel, runs against the cow. I expect the result panel to open when the game ends in either mode, but that needs confirming. I'll also rename the retry test so its name follows the new order: the cursor wraps first, then retry.

The cow test is a good place to check the pause menu as well. After the cow's answer, Menu should open `MenuManagerWithoutUIManager` and set `Time.timeScale` to 0. Jump on its Back should close it and set the time scale back to 1. I still need to confirm that the Othello scene gets a pause menu whose first choice is Back. If it doesn't, the test setup has to add one.

The scene setup also has to change. Pad navigation of the button panels probably depends on a `SelectableButtonManager` existing in the scene, so the Othello scene should create one. Panels built by `ButtonPanel` should also start closed, with their `CanvasGroup` alpha at 0 as well as inactive. That way, opening them is an actual transition, which is what the panel code is likely to expect.

The tests should pin these things down. The mode panel closes after OK. The cow mode still answers a move. The pause menu toggles `Time.timeScale` between 0 and 1. A finished game against the cow shows the win text, the full count of 36, and the achievement, and Quit from the pad returns to the city. Retry from the pad reloads the Othello scene. As before, every test should end with no engine exceptions.